Picking a pet group whose pets are all out of health on a copy whose map never revives pets (pet_revive is 0, as on copy 17001) should be refused on the spot. The player should see the BattlePetView_200 message, and no group-selection request (38_24) should go to the server. Otherwise the player can take a dead team into a fight it cannot win.

The pet group tests already replay a shipped session from the city and check the dumped view tree and the server log. The nearby test checks that the BattlePetView_300 wording shows and that "recv 38_24 01" never goes out. What is missing is a check on the case where a group's pets have no health left and the map offers no revive. This test has to cover the selection guard. If it fails, the fix probably belongs in the battle pet view's click handling, and I still need to look at how it reads the copy's pet_revive.

To build the scene, I take the shipped 38_13 line and replace group 2's "u8:2 u8:1 u32:300" with u32:0, so its trump reports zero health. Then the test enters copy 17001 through btn_fuben, presses btn_fight, clicks group2/bg and dumps. It should assert that the message node shows Game.Word("BattlePetView_200"). It should also assert that no "recv 38_24" of any kind reaches the server, which is a stricter check than matching only the 01 form.